Some local names in the XUI page-loading and scene code are unclear or misleading. A pending page-load promise is called `ac`. A returned page object is called `pageName`. A cached handler field has a misspelling. Rename these so the code reads correctly, with no change in behavior.

In the page-loading method, the promise from `_loader.LoadAsync(pageName)` is stored in a local named `ac`. The code adds it to `_pageLoadingActions` under `pageName` and returns it, and a repeat call for the same page gets the cached promise back. The continuations remove the entry on success and on failure so a later call can retry. None of that is wrong, but `ac` says nothing about what it holds. I'm renaming it to `loading` in all three places it appears: the declaration, the `Add`, and the return.

This is part of a wider naming cleanup. The scene code fixes `sceneTranscationHandler` to `sceneTransactionHandler` at its declaration and its one use. A `GetPage` result is renamed from `pageName` to `page`, since it is a page and not a name. I'll check for any other uses of the renamed static field. Behavior stays the same, so existing load and retry tests should still pass unchanged.